The XML doc comment on GetRenderableRoiForRegion in RoiControlPlugin misleads readers. It names _roiViewLayer as the layer being searched when that is not the right field, and it misspells RenderableRoi. Please correct the summary and the returns text so they describe what the method actually does.

GetRenderableRoiForRegion takes a RegionOfInterest and returns the matching RenderableRoi. Its inline comment says regions are matched by reference, not by Id. The doc comment above it says the lookup happens in "_roiViewLayer" and the returns text says "_roiViewlayer". I'm taking the edit layer, _roiViewEditLayer, to be the one the method walks, but I still need to confirm that against the method body before I rely on it. The returns text also has the typo "RenderbleRoi". Someone reading only the doc comment would look in the wrong layer when debugging lookup failures.

I'm only changing the comments: both the summary and the returns line will name _roiViewEditLayer, and the typo gets fixed. The method's behaviour, the parameter doc and the matching-by-reference note all stay the same, and there's nothing for a test to pin down. I'll also look for other doc comments in the class that name the layers and check that they agree.